The preview generator and the meta-tag converter use a cancellation context type whose name is too generic, which makes it easy to confuse with unrelated async helpers and ties these components to a namespace they otherwise do not need. Both should share the same worker-level context type that the worker code uses. Separately, callers who preview a file without any multipage paging or layout must still pass an explicit null to start generation. Starting a preview with just the source file should work. Cancellation, progress and completion behaviour must stay exactly as they are.

Today the preview generator keeps a private AsyncContext field. Each start replaces it with a fresh instance, and the same instance goes through BeginInvoke into Generate or GenerateForEntity. From there it reaches GenerateSlides, GenerateSlides_InNewApplication, GenerateDocumentRepository and GenerateDocumentEntity. Each of these first checks asyncContext.IsCancelling and returns early if it is set. The two private delegates, PreviewGeneratorDelegate and PreviewGeneratorForEntityDelegate, use the same type in their signatures. The meta-tag converter follows the same pattern with its ConverterDelegate, its _asyncContext field and its Convert method. So one small type carries cancellation state across several components, under a name that says nothing about where it belongs.

I want that state to be one type named for the workers, WorkerAsyncContext, in ObjectShopper.Engine.Workers. That is where CreateWorker and the Slide, Document and Image workers already live. A thin alias or subclass over the old name would also compile. But it would leave two names for one concept, and the old name would stay easy to confuse with other async types. A plain rename keeps every signature honest. The Configurations.Constants import in this file probably only served the old type, so it should go once nothing else here needs it. I still have to check that before deleting it. The converter needs an import of ObjectShopper.Engine.Workers. Whether the generator also needs one depends on which namespaces it already imports, and the compiler will tell me.

The rename has to be complete in a specific sense. The delegate signatures must match the method signatures exactly, or BeginInvoke no longer binds. That covers the field, both delegates, Generate, GenerateForEntity and the four Generate* helpers. The two construction sites, one in StartAsync and one in the entity start method, must also create the new type. The converter's delegate, field, construction and Convert method change the same way. Behaviour must not move: IsCancelling is read at the same points, and the instance is still created per start and handed to the worker thread.

For the second need, StartAsync's multipage parameter gets a default of null. The downstream path already tolerates null here. GenerateSlides and GenerateSlides_InNewApplication already default multipage to null, so an omitted argument means the same as the explicit null callers pass now. CreateWorker in the workers factory gets the same treatment: defaults on imageFolderObj, favorites and multipage, and its paramMultipage parameter is renamed to multipage, in the doc comment as well. That keeps the worker-facing API consistent.

Edge cases stay as before. An empty or null source in Generate sets cancelled to false and returns, so Completed still fires without a cancellation. A start while a run is busy still only logs and then replaces the context. That overwrite is existing behaviour, and I am not changing it here. The defaults add one thing to check. StartAsync with only a source file must not bind to another overload, such as the entity one. I need to look at the other StartAsync overloads to rule out ambiguity.

Tests should pin down three things. Calling StartAsync with just a source file produces the same Completed result as passing null explicitly. Setting cancellation on the context still makes the slide and document paths return early and report Cancelled. The converter still raises ProgressChanged and Completed through its captured AsyncOperation after the type change. A build check should confirm that the old type is referenced nowhere.